Two story-scene tests repeat the same setup almost line for line: the gun shop tutorial test and the forest Ents test. Each loads a new game with the tutorial on, trims the tutorial's step list so it jumps from the opening to a particular step, skips the opening cutscene and runs the engine a few frames. The only difference is the target step's name. The duplication makes the tests harder to read and invites drift when the jump procedure changes. The setup should be written once and shared, with each test simply naming the step it starts from. Test behaviour must stay the same.

Right now both AtTheGunShopTheShopsTutorialLeadsThePlayerToBuyASubmachineGun and InTheForestThePlayerKillsTheEntsWavesAndTheirBossBeforeTheOwlComes open with the same five statements. They call LoadGameScene(tutorial: true). They pull the m_SubMissions list off the WholeMissionControllerSpawner through SerializedFields.Get. They remove every entry from index 1 up to just before the named step. They press the cutscene panel's skip button, m_SkipCutscene/Button0. Then they run EngineLoop.Run(5). The only difference between the two copies is the string passed to FindIndex: "GameScene6" in one and "EDMGameScene1" in the other.

I'll pull these statements into a private helper on the test class that takes the step name. Each test then calls it and goes straight on to its assertion that the expected step object exists. I'm keeping it as a plain method with a parameter rather than a fixture or a constructor setup, because other tests in the class probably don't want this jump. A parameterised theory doesn't fit either, since what each test does after the jump is entirely different. The comments stating where each test starts stay in the tests, because they explain that test's intent. The helper gets its own one-line description.

One edge case is already there and I'm not changing it. If the name isn't in the list, FindIndex returns -1 and the count passed to RemoveRange becomes -2, so it throws. That behaviour is the same as before, and it now sits in one place.

The order of operations has to stay exactly the same. The list is trimmed after the scene loads and before the skip is pressed, and the five frames still run before the caller asserts anything. No other files need to change. No new test is needed, because the two existing tests still confirm that their steps are reached: GameScene6 and EDMGameScene1 must be found after the helper returns. That is enough to show the refactor kept the behaviour.